The element manager's tree of assemblies and elements cannot be scrolled, so entries past its 416×216 area are out of reach. Also, each selection leaves the detail panel's old labels and boxes undisposed, so window handles pile up while browsing. The tree should scroll and cleared controls should be released.

The tvElements tree is created with Scrollable set to false. Once the assemblies and their category and element nodes are expanded past the fixed 416 by 216 size, the lower nodes cannot be reached. Turning Scrollable on is the whole fix there. A test should assert that the tree built by a fresh ElementManager has Scrollable true.

In tvElements_AfterSelect the grpInfo panel is rebuilt on every selection, and grpInfo.Controls.Clear() only detaches the old children. It does not dispose them, so every click orphans a set of labels and boxes that still hold handles. I can't dispose the children while iterating the collection, because disposing removes a control from its parent and changes the collection. So I copy the controls into an array, clear the panel, and then dispose each control from the array. Category nodes, which carry an ElementType tag, still leave the panel empty. The same cleanup pass applies to other forms and brushes in the project.